In StandHGreen's AnimSpell, the local variable holding the main camera's position is misspelled as "camerPosition". That makes the method harder to read and search. It should be spelled correctly, to match a wider pass that fixes misspelled and unclear names, with no change in behaviour.

AnimSpell finds the object tagged "MainCamera" and reads its position into a Vector2 named camerPosition. It spawns HGreenSpellWeb at that point. It then builds SpellArtisticPosition by offsetting x by 9 with the same y, and spawns HGreenSpellArtistic there. The only problem is the misspelling, so I rename the local to cameraPosition at its declaration and at all three later uses. It is a method-local, so nothing outside AnimSpell can refer to it. The compiler will catch any use I miss.

I considered also renaming SpellArtisticPosition to lowerCamelCase for consistency, but I am keeping this edit narrow to the spelling fix. The same pass fixes similar names elsewhere, such as hpVaule, IntToPI and Bullet_Ins. There is no logic to test here. Spawn positions, the +9 offset and the instantiated prefabs must stay the same. A build and a quick play of the spell would confirm that.